When a scripted run reaches the LAN connection screen, frames are stepped as fast as possible rather than at real-time pace. That screen waits on the other game, so it has to advance at wall-clock speed, the same way a network match already does, or the wait does not line up.

Right now Correr steps Host, tells the script the frame finished, and adds Host.FrameTime to tiempoJuego. It sleeps to match the Stopwatch only while Network.isServer or Network.isClient is true. On the LAN connection screen neither flag is set yet, because the connection is what is being set up. So the loop races through frames there, and any waiting that counts in frames runs far ahead of the other game, which runs in real time. The fix is to also pace on that screen.

I can tell the screen is up by looking for a GameObject tagged "Conexion" and pacing when FindGameObjectWithTag returns one. That check depends on what the scene is doing, not on network state. The object probably still needs its tag set in the scene, and that needs a look. The lookup runs every frame, but the cost should be small. A test should show that frames on the connection screen are paced and that ordinary offline scenes are not.